Stage progress handling breaks in a few edge cases. When the server returns no section states for the last-section request or the special-stage request, the completion callback never fires. Anything waiting on it, such as a loading screen, hangs. Section-finish checks also treat sections that cannot be played as finished, and they fail outright if called before the last section is known. Star reward unlock states after a battle are compared against the currently open area's thresholds, not the thresholds of the area the battle belongs to. All of these should behave correctly so players see accurate progress and never get stuck.

In the last-section request handler, a null sectionStateList returns early without touching iCallBack. The comment there already admits the problem: on an empty or missing list the callback never runs, the flag stays false, and SyncSectionIsFinish is left waiting behind its loading screen. The special-stage handler has the same shape. It stores mNowOpenSpecialArea, then returns on a null list without calling back. A fresh account, or a day with no special-stage records, will plausibly hit exactly these cases.

I'll fold the empty case into the null check in both handlers, so either one invokes iCallBack when it is set and then returns. That leaves the existing `Count <= 0` checks right after them unreachable. I'll leave them alone for now instead of also reworking whatever they contain. For the last-section request I keep the flag false on purpose, because no progress was applied and the flag probably means progress was really loaded. The special-stage handler also sets m_isGetLastDialySection to true, so the daily data counts as fetched, just empty. It sets the flag after calling the callback, so a callback that reads the flag straight away will still see false. I should check whether any caller does that.

IsSectionFinish counts any section before m_lastSection.sectionID as finished. At or after it, the old test `sectionState > 1` also counts CanNotPlay, which is wrong: a section the player cannot play is not one they have finished. I'll compare against eSectionStateType.Finish explicitly. The method also dereferences m_lastSection with no guard, and the comment says it must only be called after SyncGetLastSection. With the callback now able to fire on an empty response, it is even more likely to run before m_lastSection is set. So I'll return false when m_lastSection is null, since with no known progress nothing should count as finished. The FirstOrDefault lookup for sections at or after the last one still dereferences its result, and how it behaves for an unknown section ID still needs a look.

The star reward refresh after a battle updates _areaData.allStar but compares it to m_nowArea.starCount1/2/3. Its own comment says this assumes the battle area is the current area. That assumption fails whenever the player fights in one area while m_nowArea points at another. The unlock states would then be computed against the wrong thresholds. Reading starCount1/2/3 from _areaData keeps the count and the thresholds from the same record. The existing indexing into receiveStarReward, and the skip for entries already at EndReceive, stay as they are.

Other edge cases to cover: a null callback must not throw, which the null check handles. A response whose list is null rather than empty has to take the same path. And when m_lastSection is set, a section just below it should still count as finished without the lookup.

Tests should pin down four behaviours. First, both requests invoke their callback exactly once on a null list and on an empty list. Second, the last-section flag stays false in that case while m_isGetLastDialySection becomes true. Third, IsSectionFinish returns false when m_lastSection is null, and it returns false for a CanNotPlay section at or beyond the last section but true for a Finish one. Fourth, after a battle in an area other than m_nowArea, the reward states reflect that area's own star thresholds.